The save-file name constant in UserDataIO is called saveSubFix, but its value "UserData_" goes in front of the player id, so it is a prefix. The misleading name invites mistakes when building file names. Rename it to say what it is, with no change to any save file name on disk.

UserDataIO.saveSubFix holds "UserData_", and every caller prepends it to a player id. The UserData constructor loads UserDataIO.saveSubFix + playerId, and Save writes to the same name. IsSaveExist and IsSaveBackupExist also start with it, and the backup check then appends backupSubFix. Next to backupSubFix and backupTempFix, which really are appended, the name suggests this one is appended too. I will rename it savePrefix and leave its value alone, so existing saves still load under the same file names. I am not changing the string, which would strand existing saves, and not adding an alias, which would keep the wrong name alive.

Because it is a public const, every reference must change together or the build breaks. That covers both uses in UserData, the two in UserDataIO, the saveFile path in GameHarness and the file-exists check in StartMenuTests. I should search for any other saveSubFix references still left. The tests only need to keep passing: the guest save file still exists at dataFolder under "UserData_" plus the player name.